Collecting backup jobs from a Cohesity cluster sometimes crashes partway through. Restore tasks whose objects have no job reference, or that point at a protection job or policy the collector does not know, cause lookup failures. Replication copy runs that carry no snapshot tasks also fail. In replication runs, the client name can also be wrong, because it is not matched to the source the copy task is actually for. The collection should finish instead of aborting. Unknown jobs and policies should be reported under the existing "unknown" placeholders. Replication records should carry the client name of the source they describe.

For restore tasks, the code builds the policy in one chained lookup. It reads restoreObject.JobUid.Id, indexes _protectionJobsDict with it, then indexes _protectionPoliciesDict with that job's PolicyId. A null JobUid causes a null reference. A missing job or policy causes a KeyNotFoundException. Each failure takes down the whole collection. The code already has UnknownProtectionJobId and UnknownProtectionPolicyId entries. I will use those as fallbacks rather than skipping the restore task, so the restore still gets reported with a policy name. A null JobUid becomes id 0, which is probably absent and so falls through to the unknown job. This relies on both unknown entries always being in the dictionaries, which I still need to confirm where they are populated. The unknown job's PolicyId should also resolve, or the policy fallback will cover it.

CreateReplicationBackupJobs loops over copyRun.CopySnapshotTasks without a null check. A copy run with no tasks should just produce an empty list, so I return early.

The replication read path picks SourceBackupStatus[index], pairing statuses with copy snapshot tasks by position. Nothing guarantees the two lists line up, and they may differ in length, which risks an out-of-range exception. Instead I will find the status whose Source.Id equals copySnapshotTask.Source.Id. The client name should come first from the copy task's own Source.Name, falling back to the matched status. The match can be null, so the fallback must use the null-conditional operator. ResolveReplicationReadTargetName then receives a possibly null status, and I need to check that it tolerates that.

Tests should cover a restore object with a null JobUid, one with an unknown job id, and one whose job has an unknown policy. They should also cover a copy run with null CopySnapshotTasks, and a replication run whose statuses are in a different order from its tasks.